Two of the production planning scenario labels don't match across their display variants. Scenario 13 reads "(VIC-500)" with no space in its second label, while every other label has a space before the sign. Scenario 15 is a South Australia +50 scenario, yet its third label says "NSW +50". Depending on which label the UI or reports pick, users see a misspelled or, worse, a wrong region for that scenario. The labels for both scenarios should be consistent and correct in all three variants, matching the region and offset the scenario actually represents.

The enum map table registers each ProductionPlanningType against an EnumMap carrying the enum value plus three display strings. For almost every scenario the three strings are identical, for example "Scenario 14 (VIC +1000)" in all three positions. Two entries break that pattern. PDS13_PRICE has "Scenario 13 (VIC-500)" as its second string, and PDS15_PRICE has "Scenario 15 (NSW +50)" as its third string, while its first two say SA. Whichever consumer reads those particular positions gets a mislabelled scenario. I'm not sure which consumer uses which position, probably different languages or contexts.

The cause is two strings that differ from their siblings. The NSW one is the serious one. The surrounding scenarios 16 to 18 are all SA, and the first two strings of 15 agree on SA, so SA +50 is clearly the intent. A user choosing a scenario by its label could pick the wrong one for analysis.

The fix is to make the odd strings match their siblings. Scenario 13 becomes "Scenario 13 (VIC -500)" in every slot, and scenario 15 becomes "Scenario 15 (SA +50)" in every slot. I could restructure the table to build the three strings from one value, which would stop this class of error. But the three-argument shape presumably exists so the variants can differ. Changing the constructor would touch every entry and possibly other files, so for now I'll just correct the data. It's still worth checking whether anything persisted or matched on the old NSW text, such as saved selections, report templates or lookups by display string. I'll also scan the rest of the table for similar mismatches.

A test should iterate the map and check that the region and offset inside the parentheses agree across all three strings for each entry. That would catch this kind of regression. At minimum, it should assert that PDS13_PRICE and PDS15_PRICE each have all three strings equal to the expected text.